When an instruction task fails, the service often reports nothing useful. If the caught exception has no inner exception, the failure handler throws again. The log line prints a fixed placeholder instead of the error message. A query naming a method the runtime lacks crashes with a null reference instead of being rejected. Finished tasks stay subscribed to the runtime's error and abort notifications, so later errors reach stale tasks. A task can also report failure before its acknowledgement goes out. Every failure should be acknowledged first, then reported once with its real message, and only to the task still running.

Right now Execute subscribes each task's OnTaskError and OnTaskAbort to m_runtime.errorHandle and abortHandle and never unsubscribes them. Every task that has ever run keeps listening, so a later runtime error or abort also reaches instructions that are long finished. The catch block passes ex.InnerException.Message to abortCallback. When the exception is thrown directly and not wrapped, InnerException is null, so the handler itself throws and the real cause is lost. The log string is a literal, so it prints the text "ex.InnerException.Message" and not the message. The faulted continuation has the same problem, one level deeper, with task.Exception.InnerException.InnerException.

I will use the innermost exception that is present and fall back to the outer one, and log the actual message in both places. Unsubscribing belongs in a finally around the task body, so it runs on success and on failure. The += happens on the calling thread and the -= on task threads, and the runtime's handles are probably plain delegate members, so two tasks starting and ending at once could lose a subscription. Events generated by the compiler would be atomic, but I can't count on that here, so I'll guard both sides with a private lock object held by this class. Locking on m_runtime itself could collide with whatever the runtime locks internally.

The order is also wrong. task.Start() comes before tIns.Execute(), and Execute probably sends the acknowledgement. A method that fails immediately could then report FAILED before ACK. Calling Execute first and starting the task afterwards fixes the order. In Query, GetMethod returns null for an unknown name, and the Invoke call then throws NullReferenceException. Throwing UndefinedInstructionException with the instruction name makes it an ordinary rejected instruction. I still need to check that callers of Query turn that exception into a proper reply.

Tests should cover these cases. A task-type message whose method does not match still gets ACK followed by FAILED. A GetState query sent while a task is stuck in an error state gets ACK and COMPLETED, and the stuck task still completes after the troubleshoot reply. An error raised after a task has ended must not reach that task's handlers.